This call site still passes the old enum member names, EnumAffDialogException.DialogExcepNon and EnumEndPrgException.EndPrgOui, when opening the ADO base. Those names no longer match the simplified Yes/No members that the database library now exposes. The code needs to compile against the current enums again while keeping the same meaning: no exception dialog, and the program ends on failure.

When bRechDatasOnSqlArg is set, this block opens the BaseGI ADO base through OuvrirBaseSqlServerADO with the value 3. It looks up the dossier by szCodeDossierPriberel and then closes the base. It passes DialogExcepNon and EndPrgOui. The comment above notes that an error here is not returned to the caller. The CalneLia.BillingCore.Database enums appear to have been reduced to plain Yes/No members, so these older names are probably gone. Similar call sites elsewhere are also being moved to No/Yes.

I map each value by its meaning, not by its spelling. DialogExcepNon means no dialog, so it becomes No. EndPrgOui means end the program, so it becomes Yes. Swapping the two would change behaviour without any warning. Everything else in the call stays as it is: the 3, the BaseGI argument and the lookup that follows. Other files that still use the old names probably need the same pass. A build is the main check. A test could also confirm that a failed open still ends the program with no dialog shown.